After the output window's grids are rebuilt, the tab panel box does not fill the window the way it does after a resize. It should take the client area below the top strip and above the bottom bars, so the output looks the same both ways.

ArrangeFormOutput runs after the output grids are rebuilt. Today it only widens the output toolbar and re-expands the panels in pnlTabs, so pnlTabs keeps whatever docking and z-order it already had. The OutputForm resize handler is being changed to set pnlTabs.Dock to Fill and call BringToFront before expanding the panels. Unless the rebuild path does the same, the two paths leave pnlTabs with different bounds. The box could overlap the directions label or the bottom bars, or leave a gap.

I'm copying those two steps into ArrangeFormOutput, in the same order as the resize path and ahead of ExpandAllPanels, so the panels expand against the final size. BringToFront matters here because WinForms docks controls in reverse z-order. Putting the Fill control at the front makes it lay out last, after the top strip and the bottom bars have taken their space. The existing Nothing check on FORMOutput still guards everything. A test should rebuild the output and check that the bounds of pnlTabs match what a resize gives. When the directions label is hidden, pnlTabs should reach the top edge.